In a hosted game, a mine layer bought from the home command station's Economy menu and then left idle never rebuilds an energy collector after that collector is destroyed. The remains stay where they are. Idle rebuilders should restore lost buildings from their remains on their own, because players rely on this to recover without micromanaging. It should be covered by a hosted-game test.

InitializeThrottlesForThisTurn zeroes every throttling category from FIRST_PER_CYCLE_THROTTLE up to THROTTLES_PER_PLAYER. Its comment says cycle categories grant nothing until UpdateThrottlesForNewCycle refills them. That refill sets budgets such as CollisionChecks 50000, FindRepairManner 3 and FindProtections 10000. The refill's comment admits a hidden rule: the per-turn init and the cycle refill must run in that order within a cycle. If the per-turn init runs after the refill, or on more turns than the refill does, the cycle budgets are probably back at zero whenever idle units ask for them. FindRepairManner is the likely victim, which would explain an idle mine layer never starting the rebuild. I could try to enforce the call order, but that keeps a fragile coupling between the two calls. Since UpdateThrottlesForNewCycle already assigns the cycle budgets outright, the cleaner fix is to stop zeroing those categories per turn and drop the ordering note from the refill comment.

I'll extend the existing hosted-game test in SupportWorkTests instead of writing a new fixture. After the harvesters produce metal, the test clicks through to buy the mine layer, waits until it has finished self-building, and lets the game run idle for a while. It then kills the energy collector with DeathCause.Cheat. The test must pin down that a different EnergyCollector instance appears among the player's units, which proves a rebuild rather than the old object surviving.